The UI's team/role selection still uses the old names: `Forces.Blue`/`Forces.Red` and the `Type`-prefixed event constant for selecting a team role. The simulation's event and enum names have been renamed, so this panel must use the current names to keep compiling and keep dispatching the right event.

Right now the team panel maps its blue toggle to `Forces.Blue` in `SetTeam`. In `SelectTeamRole` it builds a `Team` with `Forces.Blue` or `Forces.Red` and dispatches under `SimulationEventTypes.TypeSelectTeamRole`. The shared names are being renamed across the UI. Event constants drop the `Type` prefix, like `LoadScene`, `SendMessage` and `StartHost`. The force values become `Blufor` and `Opfor`. This file has to follow those renames or it won't build.

This is a straight rename, so the behaviour should stay the same. The toggle still means the blue side. `SetTeam` still ignores the id, and the dispatched team still has id 0. I'm not adding aliases or keeping the old members, because the other UI files switch outright too. Any other references to `Forces.Blue`/`Red` or the old event names elsewhere in the project probably need the same update, so I should search for them. A test should check two things. `SetTeam` with `Blufor` turns the toggle on and with `Opfor` turns it off. `SelectTeamRole` dispatches on `SelectTeamRole` with the matching force.